This file in ElvaRo.WPF.ChartingMVVM no longer builds. Several axis, chart and series members it calls have been renamed elsewhere: the value-to-pixel conversion, the shift rounding helper, the overlapping scale-break check, and the line/point coordinate and custom-coloring methods. Other renderers already call the new names. This file still uses the old ones, so the scrolling line, point and error-bar drawing code fails to compile. Bring the calls in line with the current member names. Drawing and scroll-shift behaviour must stay exactly as it is today.

Right now this file does the scroll-mode bookkeeping for line series, point series and error bars. It converts X values to pixels with xAxis.ValueToCoordNonDPI. Each shift is either the pixel position of the previous round's X max (or previous visible X min) minus the pixel position of the current xMax or xMin, or the pixel position of the previous update's last sample X minus its stored pixel coordinate. When m_bScrollModeShiftPixelRounding is set, the shift goes through AdjustShiftToIntegerAndStoreShiftError. The file also asks xAxis.HasOverlappingEnabledScaleBreaks(dataIndex), and it gets coordinates and colors from series.LinePointsToCoords, series.PointsToCoords and series.GetCustomLinePointColorsAndShaping.

Those declarations now go by other names. The neighbouring area/high-low renderer already calls axisx.mtyav, amxyr and axisx.mudds. It passes the same kind of arguments these call sites use, so mtyav is the value-to-pixel conversion, amxyr the shift rounding and mudds the scale-break check. The names are terse and unclear, but they are what the declarations answer to now. The series methods have also become GetLineCoordinates, GetPointCoordinates and NotifyCustomColoringAndShaping. Until every call site here matches, this file does not compile.

I'm doing a straight rename at each call site and changing no logic. An alternative would be to keep forwarding members under the old names so this file stays untouched. That would leave two names for one operation, and the other renderers have already moved to the new ones, so aliases would only put off the cleanup. I leave the arithmetic alone: the subtraction order, the pixel-rounding branch, and where m_fScrollModeShiftError is restored from scrollModeShiftErrorPixles. The comment's example still holds after the rename: an old max at 500 px and a new one at 480 px give a 20 px shift.

There are some details to check. The area renderer calls mtyav with three arguments (value, false, null), but every call here passes only the value. I need to confirm that the renamed method still has optional parameters with the same defaults, or these calls change meaning or fail to resolve. NotifyCustomColoringAndShaping takes ref lp and ref customDataIndexArray, so its ref parameters must line up with the old signature. The coordinate methods take xMin, xMax, m_iClientSizeW and further arguments, and those need to match in order as well. One call site at the end of the points error-bar block calls amxyr without the m_bScrollModeShiftPixelRounding check. That is how the code behaves today, and I keep it, because this pass changes no behaviour. The area renderer also renamed fields such as m_ddAreaList1. I still need to check whether series fields this file uses, like m_ddLineList1, m_ddErrorBarsX0 or the PreviousRound doubles, were renamed too, since the compiler will flag them next.

Nothing else in this file should need to change. Any remaining caller of the old names in the other renderers, including the WinForms flavour that lost its RenderLineCollections overload, needs a search so the rename is complete everywhere.

The first check is that the project builds. Beyond that, a test should pin down the scroll shift. Set up a line series with error bars in XAxisScrollMode.Scrolling, advance xMax by a known amount, and assert that the computed shift equals the pixel difference of the old and new max. With pixel rounding on, the shift should be an integer and the leftover fraction should be carried on the series for the next frame. A second case should do the same for a point-only series (m_bLineVisible false), which takes the xMin-based shift path. A third should cover a page with overlapping enabled scale breaks, so the renamed check still routes to the same branch.